Remove the redundant explicit casts, such as (float) on int operands, that clutter arithmetic and assignments across the codebase. The intensity distribution calculation is one example. The cleanup must not change behaviour: the bucket percentages have to stay exactly the same.

In the intensity distribution loop, each bucket between minBucket and maxBucket gets 1f divided by the bucket span, then divided by count, times 100. The span and count are explicitly cast to float. Those casts add nothing. The expression starts with the float literal 1f, and C# evaluates division left to right, so the first division is already float division and the int span is promoted implicitly. The result stays float, so dividing by count promotes that too. Dropping the casts leaves the same result and reads more cleanly. The same pattern shows up elsewhere: integer-to-float slider assignments, a grid cell size, a loop offset, and (bool) casts on Unity objects that convert implicitly.

The one trap is operand order. If the float literal were not the left-most operand, for example if the span were divided into count first, removing a cast could silently turn the expression into integer division. So 1f must stay in front. A test should pin down that a guest spanning three buckets adds 1/3 ÷ count × 100 to each bucket rather than truncating to zero. It should also check that the distribution still sums to about 100 across buckets.